The data services, including the one for localization sub-entries, no longer build because the shared service contract probably now requires a single-item delete and a delete of stale local records. Every service needs to satisfy that contract again, even where deletion isn't supported yet.

Today this service's data block only passes insert, update, upsert and get-by-id calls through to `_localizacaoSubRepository`; the Api region follows it. That block sits inside a region named "Insert, Update e Delete", yet it has no delete. The common service interface probably gained `DeleteAsync(model)` and `DeleteOldAsync(localList, list)`, so this class and its siblings (Status, Situacao, Mef, Requisicao, Localizacao, the Atividade services, LocalizacaoEspecifica, and the new AlvoService) all fail to compile until they have those members. I'm adding both members as stubs that throw `NotImplementedException`, in the same expression-bodied style as the existing members, and adding `using System`.

I'm not writing real deletes. I'm not sure the repository exposes a delete. Also, `DeleteOldAsync` has to reconcile local rows against the API list, and the key comparison differs per entity (int ids here, string ids elsewhere). Guessing that logic is worse than failing loudly.

Callers still need a look. Any sync path that calls these methods for this entity will throw at runtime. A test should pin down that the service still satisfies the interface, that the existing delegations behave as before, and that both new methods throw `NotImplementedException`.